A document-entry type for import is being added to the Manager.Import.Documents namespace, alongside the existing model DocumentEntry in Model.Import.Files. Once both exist, existing import code must still compile and keep using the model type without ambiguity.

This result class sits in Cydaria.HolebaseSI.Manager.Import.Documents and imports Cydaria.HolebaseSI.Model.Import.Files. Its Entries and InvalidEntries properties use the bare name DocumentEntry. Once a DocumentEntry class exists in the Manager.Import.Documents namespace itself, C# resolves the bare name to the enclosing namespace before the using directive. The properties would then quietly switch to the new type and stop matching what the reader code fills in. Nothing I can see calls for that switch, so I'm keeping them on the model type.

I'm qualifying the name as HolebaseSI.Model.Import.Files.DocumentEntry here and dropping the now-unused using. The reader class in this namespace gets the same treatment for its locals, its TryGetEntries out parameters and DoDocumentLinking's lists. Files in the parent Manager.Import namespace can keep short names if they use an alias instead. A build check is the main test: the import should still assign found and missing entries to these properties without conversion errors.